The sprayer application code misspells its synchronization context parameter as "synchronizatonContext". The misspelling appears in the AplicativoSprayer constructor and in every configuration class that constructor builds, which pair a spraying controller (PonteH, IsoBus, Transistor, Simulado) with a vehicle controller (Nenhum, Guia). The typo clutters IntelliSense, makes searching for the name unreliable, and invites the same mistake in new code. Please correct the spelling to "synchronizationContext" everywhere in this group of classes. Behavior must not change, and the public constructor signatures must not change apart from the parameter name.

Right now AplicativoSprayer takes a SynchronizationContext parameter named synchronizatonContext. It passes that parameter to its base constructor and captures it in eight factory lambdas. Each lambda creates one spraying/vehicle combination: PulverizacaoPonteHVeiculoNenhum, PulverizacaoIsoBusVeiculoNenhum, PulverizacaoTransistorVeiculoNenhum, PulverizacaoSimuladoVeiculoNenhum and the four matching VeiculoGuia classes. Each of those classes declares the same misspelled parameter and passes it on to ConfiguracaoSprayer. The misspelling is consistent, so the code compiles and works. It is purely a readability and searchability problem.

The cause is a single typo that was probably copied from class to class as the combinations were added. The spelling is the same everywhere, so a rename is mechanical. I will rename the constructor parameter in AplicativoSprayer and every use inside it: the argument to base and the argument passed into each of the eight lambdas. I will also rename the parameter in each configuration class constructor and the value it forwards to ConfiguracaoSprayer.

A blind find-and-replace across the solution is one option. I prefer an IDE rename on each parameter, or at least a review of every hit. Those names are local to each constructor, so renaming one does not touch the others. A rename on the parameter also updates every reference inside that constructor, including the closures in the lambdas, without guessing. I also want to check whether ConfiguracaoSprayer, the base of the configuration classes, the base of AplicativoSprayer, or other files use the same misspelling in parameters, fields or XML doc comments. Other files change alongside this one and still need a look. A leftover `<param name="synchronizatonContext">` tag would cause a documentation warning after the rename. I am not changing positional argument order, types or anything else, because the goal is a pure rename.

One edge case is named arguments. C# lets callers write `synchronizatonContext: ctx`, and such a call breaks once the parameter is renamed. Most callers probably pass arguments positionally, as the lambdas here do. Still, I will search for any call site that uses the old name with a colon, including test code and any dependency-injection setup that might resolve parameters by name. Reflection-based containers that match on parameter names would be the other risk. A container that resolves by type, which is likely here, does not care about the name.

The PonteH variants differ from the rest: they take two extra FabricaTela-based factories for the configuration screens. Their constructors span several lines, so I have to make sure the renamed parameter on the first line and the `base(...)` call on a later line both change together. Otherwise the code will not compile, or worse, the identifier could resolve to something else. Only the parameter and the base call need attention there. The extra factory parameters stay as they are.

There is no behavior to test beyond "it still builds and runs the same." A build proves all references resolve. The existing tests that construct AplicativoSprayer and create each configuration through its factory should pass unchanged, and each created configuration should still receive the same SynchronizationContext instance that was passed in. A solution-wide search for "synchronizaton" returning nothing is a quick check that the cleanup is complete.